Every tap on a sound button in fullTable (click, start, timeout) adds another AudioSource to the object, and nothing ever removes them. They pile up over a session. Each object should reuse a single AudioSource, and rapid taps should still let sounds overlap rather than cut each other off.

Right now playClick, playStart and timeOutSound each call gameObject.AddComponent<AudioSource>() on every call, load a clip from Resources and play it. Nothing removes those sources, so the component count grows with every tap. Overlap only works today because each sound has a fresh source. If I just reuse one source and keep calling Play(), a new tap restarts or replaces the current sound. So I'll fetch the existing source with GetComponent, add one only when none is there, and switch Play() to PlayOneShot(aud.clip). That keeps the overlap. timeOutSound already uses PlayOneShot with volume 2, so it only needs the lookup.

The same pattern lives in soundClick and FirstTwenty, so those change too. The test helpers currently check isPlaying per source and read clip.name. With one source and one-shots that stops working: the clip field only holds the last clip, and the helpers can't recover which clips were played. Play.Sounds and Host.State should read what each source has played instead. A test should check that several taps leave exactly one AudioSource and that every tapped clip is recorded in order.